Picking a different VPN entry in the connection dropdown on the settings form copies that entry's saved Windows credentials into stored settings immediately. If I then press Cancel, the user name, domain and password remain overwritten even though I backed out. Selecting an entry should only show its credentials in the fields, and they should be kept only when the settings are saved. Separately, clicking the website link disables it for a moment, but the disabled state never visibly paints, and clicks made during that pause open the site again once it is re-enabled.

Today `PopulateCredentials` has two jobs. When `Ras.Instance.GetSavedCredentials` returns something with a non-zero `dwSize`, it writes user name, domain and password into `UStor` and then fills the three text boxes from `UStor`. That fits startup, when the form loads the configured VPN or falls back to the hint and should take those credentials as current. But `cmbVPNname_SelectedIndexChanged` calls the same method, so merely browsing the combo box changes stored state. The doc comment on that handler already says that Cancel does not undo this.

I'm adding a boolean parameter to decide whether credentials are also stored. The two startup paths, one for the configured name and one for `strVPNHint`, pass true and keep their current behaviour. The selection handler passes false. The text boxes are then filled straight from `Creds` instead of from `UStor`, because in the display-only case `UStor` still holds the old values. I could have copied `UStor` before the dialog opened and restored it on Cancel, but stopping the write in the first place is simpler, and it leaves the save path as the one place that commits values. I still need to check that the save/OK handler copies the text boxes into `UStor`; otherwise credentials picked by selection would never be kept. An empty result (`dwSize` 0) still leaves both the fields and the stored values untouched, as it does now. I'll also rewrite the handler's doc comment to describe the new behaviour.

The link handler calls `Process.Start`, sets `linkWebSite.Enabled = false`, sleeps 1500 ms on the UI thread, and re-enables the link. Because nothing repaints before the sleep, the user never sees the link disabled. Clicks made during the sleep wait in the message queue and arrive after `Enabled` is true again, so they open the site again. Calling `Refresh()` before sleeping makes the disabled state paint. Calling `Application.DoEvents()` after the sleep, while the link is still disabled, drains those queued clicks so the disabled control drops them. A timer would avoid blocking the thread, but the small fix keeps the current structure. DoEvents can re-enter other handlers, which is tolerable for a short pause like this.

Tests should cover these points. Changing the combo selection and then cancelling leaves `UStor.VPNUserName`, `VPNDomain` and `VPNPassword` unchanged, while the text boxes show the selected entry's credentials. Saving after a selection keeps them. Startup with a configured name or a hint still stores them. Clicking the link several times quickly opens the site only once.